The dialog translates its Yes/No buttons for English and Spanish, but the close label stays "Fermer" in every language, so English and Spanish users see one French word. It should read in their language too. The dialog title should also use the application's custom font when one has been loaded.

The constructor sets the title and content, then switches on lang. For "EN" and "ES" it overrides labelYes and labelNo. Anything else, including "FR" or null, keeps the designer texts. LabelClose is never touched, so it always shows "Fermer", and the comment says so on purpose. I'll set LabelClose.Text to "Close" for EN and "Cerrar" for ES, and leave the default path alone so French keeps the designer text. I'll update the comment to match. I won't add a FR case, because falling through to the designer is already the French behaviour.

For the title font, privateFont may be null or hold no families, so I guard both before building a new Font from Families[0] at the label's current size. I don't know where privateFont is loaded, so that needs a look.

Tests should check that the close label reads "Close", "Cerrar" and "Fermer" for EN, ES and FR/null. They should also check that the title font is unchanged when privateFont is missing or empty.